Callers of FindByCustIdModule<T> get back a plain object and have to cast it to the row array they already asked for. Callers of FindMstParticNotesByModule have to build an int array even when they pass only one or two categories. Both methods should be simpler to call, with no change in behaviour.

FindByCustIdModule<T> already passes exe.RowMgr.Select<T> the selector from GetFindByCustIdModuleSelector<T>, but it declares its return type as object. Every caller therefore has to cast back to T[], and a wrong cast shows up only at run time. Declaring the return as T[] matches what Select<T> probably returns, which I still need to confirm. It lets the compiler check each call site. Any caller that casts the result can then drop the cast, and callers that store it in an object still compile. The pType parameter looks unused in this body, but removing it would break call sites, so I keep it.

FindMstParticNotesByModule takes an int[] of categories. Marking it params lets callers pass single Modul_Categ values directly. It matches FindMstAnxNotesByModule in the ITax service, which gets the same change. Existing callers that pass an explicit array keep working. Both changes are compile-time only, so tests should check that results are unchanged for one category, several categories and an empty array.